Stock updates from selling or from loading a transfer document are fired off without being awaited. The screen reports success, or moves on, before the inventory row has changed. Anything that reads Existencia right afterwards can see the old value, and the tests have to poll until it settles. Stock changes should be complete by the time the operation that caused them finishes.

Right now RebajaInventario and AñadeExistencia are void. Each one starts db.QueryAsync with an UPDATE on clsInventario and drops the resulting task. The sale loop awaits InsertaDetalle but not the stock decrement. The transfer page loops over Partidas calling AñadeExistencia and then shows "Documento cargado con éxito." while those updates may still be pending. In the tests, the first stock check after each action is wrapped in Hasta and polls until the value shows up, which hides the race. I plan to have both methods return the Task from QueryAsync and await them at the two call sites. Both call sites are already in async code, so this is cheap. Adding internal waits or delays would only hide the ordering problem again. Because the updates now run one after another inside the loops, a long document does each update in sequence, which is fine. Other callers of these two methods probably exist and still need a look to confirm they await the returned Task.

The tests should then read stock directly. After the transfer alert, P001 must be exactly 25. After the sales, P001 must be 7 and P002 must be 4, each checked with a plain assertion and no polling.